Each main-window test class (sales, accounts, data dictionary, system) repeats the same setup: log in as admin, build the main window, load its modules while expecting no message boxes, show it, and close it afterwards. Each also carries its own copies of the control-lookup helpers. The copies already differ in small ways. The setup and the common helpers should live in one place, and each module's tests should only describe that module.

Today the sales test class implements IDisposable by itself. Its constructor logs in through LoginSystemAuth as admin/1234, creates frmMain, asserts that LoadModules raises no dialogs and shows the window. Its Dispose closes the window through its local Run helper rather than calling Close directly. It also has private static copies of Find (the first match of Controls.Find, searching children) and All (a recursive walk over the control tree). The other module test classes hold near-identical copies, some with the same names but slightly different signatures. I am moving all of this into a shared abstract base class that the module test classes derive from. The login helper stays callable with other credentials, because the system tests log in as another user.

For the sales class, I derive from that base and delete the constructor, the field, Find and All. I keep the Dispose behaviour by overriding the base's virtual Dispose, so the window is still closed through Run. I leave the sales Editor helper in place because it picks the first bound editor, while the shared one requires exactly one. Sales forms may bind a field more than once, so that needs a look before I switch it over. Since the helper has the same name and signature as the inherited Editor, the compiler probably warns that it hides the base member, and marking it `new` or renaming it may be needed. The existing tests should pass unchanged, which shows the shared setup matches what the classes did before.